When the game runs inside a social network's web page (VKontakte, Odnoklassniki, Moi Mir, Kongregate, Armor Games, Avocado or the default network), the page has already logged the player in. The game still opens its own login form, so the player is asked to log in again. It should start straight into loading, using the page's session, friends and dialogs. A restart should also not leave an earlier message box blocking the next session.

At startup GameCore shows the loading form and then always calls LoginForm.tryShow(), whatever socialNetworkID is set to. For networks where the hosting page's script answers the social APIs, the login already happened before the game began, so that form adds nothing. I'll add a static isWebPageNetwork property that lists the web-page networks explicitly, and a startup branch for them. That branch calls Tablet.InitSocialNetwork(socialNetworkID), resets _friendsBarCache so friends from an earlier network don't linger, calls OnLoadStartupResources() directly, and returns before the login form. A switch on the enum is clearer than trying to infer this from the login form's behaviour, and any network not listed keeps its current path.

Restarting matters too. The restart path closes the connection and stops coroutines, but a message box task that is still executing keeps its BLOCK_LOAD_SCENE flag. That flag would probably hold back the next session's loading, and that is exactly the path these networks now go straight into. So I'll remove executing tasks with that flag from _session. A test should switch the network, restart, and check that the player reaches the map. It should also check that the server log shows the network's auth callback, and that the friends bar lists the user, a playing friend and an invite in that order. It should close the server's welcome and gift messages as well.